The acceptance document screen has several problems. After all lines are deleted, the grid keeps filtering on the previous production type instead of going back to the Assortment default that the comment promises. Pressing Delete or Edit when no grid cell is selected throws a null reference error. The modal forms opened to add or edit a line are never disposed, so their resources build up over a long session on the device. The screen should handle all of these cleanly.

In the refresh routine, `filter` is set from `refs[0].production.type` only when `refs` has elements. When the list is empty, the field keeps whatever value the last refresh gave it. The comment says that with no lines the filter should hold its Assortment default. That is true only on first load or when the last type shown was Assortment. If the user deletes the last line of a non-Assortment document, the column set and the query stay on the old type. I'll assign `filter` in both branches with a conditional, using `wfTypeProduction.Assortment` in the empty case. It still has to be set before `DataSource`, as the comment requires.

For btnDel and btnEdit, the `is wfAcceptNomenclature` check dereferences `smartGrid1.SelectedCell.Row` with no guard. An empty grid, or a grid with nothing selected, probably leaves `SelectedCell` null and crashes. A short-circuit null check in front keeps the existing type test and the refresh and activate flow unchanged. The `Row` itself might also be null; I'd want to confirm the grid never returns a cell without a row.

Each form shown with `ShowDialog` (the type chooser `dType`, the no-tag line form `f`, and the edit form) stays alive after it closes, because modal forms in WinForms and the Compact Framework are not disposed automatically. I'll call `Dispose()` once the result has been read, before `break` or `MyRefresh`. A `using` block would be tidier, but the add steps live inside a switch loop, so explicit calls are less intrusive. Tests should check three things: deleting all lines resets the grid to the Assortment columns, Delete and Edit with no selection do nothing, and repeated add and edit cycles don't leak forms.